The reject list page has two faults. The rejection-date column shows the wrong date: it displays the registration date, even though whether it shows anything at all depends on the rejection date. Also, ticking the header "select all" box resubmits rows whose checkbox is hidden because they are ineligible. The column should show the actual rejection date. Select-all should send only rows the user could have selected themselves.

In the item-bound handler, the cell at CONST_ERJC_REJECTDATE is filled only when the row's ERJC_REJECTDATE is non-empty. The text written into it, though, is ERJC_REGDATE converted and formatted with the DateOutPutConfig setting. So users see the registration date under the rejection-date heading. The fix is to read ERJC_REJECTDATE for both the check and the text, and to update the comment so it describes that. The surrounding try/catch stays. If conversion fails, the cell keeps whatever the grid bound. An empty value still clears the cell to String.Empty.

The submit loop looks up each row's checkbox and sends the row when chk.Checked or chkAll is true. Hidden controls still exist, so chk is non-null for ineligible rows. With the header ticked, those rows fall through and get resubmitted. I could skip ineligible rows by re-deriving eligibility from the data. But the page already records that decision by hiding the checkbox. Requiring chk.Visible in front of the existing test reuses that single source of truth. It also leaves the chk != null guard and the type "1" resubmission path unchanged. I still need to check where Visible is set, so that nothing else hides the box for an unrelated reason.

Tests should cover three things. A row with differing reject and registration dates must show the reject date. A row with an empty reject date must show an empty cell. With select-all ticked, a hidden-checkbox row must be excluded, while visible rows are still sent whether or not their own box is ticked.